In the command browser, the help link for a command does not come from the value it should, so the help button opens the wrong target or is shown or hidden wrongly. Also, when the ribbon changes, commands hidden by the current filter keep a stale "in ribbon" flag and show wrong state once they are visible again. Both should reflect the real data.

Where the entries are built, HelpUrl and HasHelpUrl both read from m, while PreviewImage is loaded from k. The help link is probably meant to come from k, and m is likely a different value picked by mistake. That would explain why the help button points to the wrong place or appears when it shouldn't. I'll switch both HelpUrl and HasHelpUrl to k so they stay consistent with each other. I still need to check what m and k hold before I'm sure k is right for both the help link and the preview image.

OnRibbonChanged casts its argument to a list of MethodInfo and sets IsInRibbon only for entries in VisibleItems. Entries hidden by the filter keep their old flag, and UpdateGroupStates then works from mixed data. Iterating _allItems brings every entry in line with the ribbon. A test should filter some items out, change the ribbon, clear the filter and check each entry's IsInRibbon. It should also check that HasHelpUrl is true exactly when HelpUrl is non-empty.